The mail-sending code keeps the configured mail password and mail address in local variables named credentialCode and addressCode. These names are vague and do not say what the values are, so the SMTP setup is harder to read and review. The variables should get clear, descriptive names. Behaviour must stay exactly the same.

The method loads the first qmConfig row through EvneNoEntities. It reads MailPassword and MailAddress, falling back to a placeholder password and a default mailer address when either is null. It stores them as credentialCode and addressCode and passes them to NetworkCredential on the SmtpClient. The names hide the meaning, and the "code" suffix suggests some token or identifier rather than a plain account and password. This is a pure rename. I am choosing mailAccount and mailPassword so that they line up with the config fields and with the arguments NetworkCredential expects, which are a user name and then a password.

The null fallbacks, the order of arguments to NetworkCredential, and the separate from variable all stay as they are. That includes the duplicated MailAddress lookup in from, which I am not merging here. The only other reference to update is the NetworkCredential call. No test needs to change, since the credentials built still come from the same account and password values in the same order.